Many list and editor screens build the search regex the same way: they try the typed text as a pattern and fall back to a literal match when it is invalid. Each screen repeats this logic. I want one shared behaviour, so every search box handles the same input the same way and future fixes only happen in one place.

In this banks grid filter, the trimmed, upper-cased contents of txtSearchText are passed to new Regex. If that throws ArgumentException, for example on an unbalanced "(", the code builds a second Regex from Regex.Escape of the same text. The same try/catch appears almost word for word in the payment-forms, colours, series, rates, numbering, projects, advertising and articles screens, and in the shared control. The only differences are the variable names, the layout, whether txtSearchText is prefixed with "this.", and whether System.Text.RegularExpressions is fully qualified. I plan to add Functions.SearchRegex, which takes the already prepared string and returns the regex.

The callers keep doing Trim and ToUpper. That keeps the case-insensitive-by-upper-casing contract, which is described in the surrounding comments, visible where the comparison happens. Moving it into the helper would hide it. The column loop stays untouched, including the part that also searches hidden columns such as Id_Banc. Functions probably needs to be reachable from every namespace involved, and that still needs checking. Tests should pin down three things: valid patterns behave as regexes, invalid ones like "(" or "[" match literally without throwing, and ordinary text still finds substrings.